The method that builds the user-edit panel sets its enabled state through a throwaway local that is first set to false and then immediately overwritten. This makes a small permission rule harder to read than it needs to be. The rule itself stays the same: editing is enabled only for members of the user-admin group.

The panel factory creates a ucUserEdit for the given user and service. It then declares a local `flag` as false and overwrites it at once with the result of looking up the group at USER_ADMIN_GROUP_GUID in GlobalUserGroups.Instance.UserGroups and calling Includes with the service and service.AuthenticatedCredentials.User. Finally it assigns `flag` to the panel's Enabled property. The false default is never observed, so the local adds nothing except the suggestion that something could leave it false, which misleads readers.

I'll assign the Includes result straight to Enabled and keep the existing comment above it, since it still describes the rule. Keeping the local but dropping the dead false initializer would also work, but a single expression reads more clearly. Behaviour stays the same. If the group lookup or the authenticated credentials throw, they throw exactly as before. A test should check that the panel is enabled for a user-admin member and disabled otherwise.